The shared library that the VELBELIO data layer depends on now lives under the TaldaTor.Shared namespace, not MyFamily.Shared. SQLGenerator and the related data and NextDB code still point at the old name, so they no longer compile. Update them so the data layer builds against the renamed library with no change in behaviour.

SQLGenerator imports MyFamily.Shared.Controllers. It also writes out MyFamily.Shared.Interfaces.IDataService in full, both on the _service field and on the constructor that takes the service. With the shared library renamed, these references no longer resolve. I am switching the import and both fully qualified type names to TaldaTor.Shared. I am keeping the full qualification rather than adding a using for Interfaces, so the file changes as little as possible. The behaviour stays the same. Each instance still sets only one of _service or _databaseNext, depending on which constructor runs.

The same rename affects many files across DB.SQLite and NextDB, including aliases such as PlaceName, Sex and CoreSharedData. There are other compile fixes along the way:
- Another part of the SQLGenerator partial class redeclares _service and _databaseNext. That copy has to go so each field is declared only once.
- Bare Utils calls become VELBELIO.Shared.Utils, probably because the new imports make the bare name ambiguous.
- The NextDbUtil import becomes a static using.
- Collections.Specialized becomes System.Collections.Specialized.

The main test is that the solution builds. Beyond that, it is worth checking that both constructors still store the right service.